When sound is switched on (Dgv2(17,0) is "1"), the Ongaku subs play a Windows chime, chord, notify or tada file. Their comment promises that a missing file is ignored, but on a machine without those files, such as a run under Mono, the failure happens later on the player's own thread, outside the Try/Catch. It can then take down the program or a UI test run. A missing sound file should fail quietly, as promised, and the program should carry on without the sound.

Today each Ongaku sub wraps My.Computer.Audio.Play(path) in a Try with an empty Catch. Passing only a path leaves the player to open the file itself. Probably it does that on a background thread, so a missing file raises its exception there and not in the calling sub. The empty Catch never sees it. The UI tests drive Form1 on their own thread and mention Mono's behaviour, so the sound setting being on in test data could kill a whole run.

I want the file read on the caller's thread. My.Computer.FileSystem.ReadAllBytes throws FileNotFoundException, or a directory error, right inside the Try, where the existing Catch swallows it. The bytes then go to the byte-array overload of Audio.Play with AudioPlayMode.Background. That keeps the call non-blocking, as a plain path call is now, so the UI does not stall while a chime plays. I would rather not test File.Exists first, because the file could still vanish or be unreadable between the check and the play. Reading the bytes covers every failure to open the file in one place.

All four subs (chimes, chord, notify, tada) need the same treatment, and the summary comment should say why the file is read up front. Callers stay the same. A test should set Dgv2(17,0) to "1" on a system without c:\windows\media, call each Ongaku sub, and check that nothing is thrown on any thread and the UI run finishes normally.